The NMEA parser drops data that is actually there. The satellite-in-view parsing reports -1 signal strength for the last satellite of every sentence. The RMS error parsing reports VRMS as NaN, because in both cases the trailing "*checksum" is left stuck to the final field. The fix-data parsing also never reads HDOP. All three values should come out correctly so callers get complete position quality information.

In the satellite-in-view loop, each entry's signal field goes through int.Parse as is. The last field of a sentence still carries "*" plus the checksum, so that parse throws, the catch sets iDb to -1, and the comment above the loop even says so. The RMS parser has the same problem: VRMS sits at index (2 * res.NrSat - 2) + 6, which is probably the final field, so it also carries the checksum and falls to Double.NaN. For both, I'll split the field on '*' and take element [0] before parsing. That is harmless for fields with no asterisk, and an empty signal field still throws and keeps its -1 or NaN fallback. I could strip the checksum once from the whole sentence before splitting, but that probably touches parsing shared by the other sentence types, so a local split is the smaller change. I'll also update the loop comment so it no longer describes -1 as the expected result.

In the fix-data parser, field 8 is HDOP, and it lies between the satellite count and the altitude that are already parsed. I'll add a try/catch in the same style, parsing with cultInfo and falling back to double.NaN. The result type needs an HDOP property, which still needs a look. Tests should check that the last satellite's Db and VRMS parse correctly from sentences with checksums, that an empty last field still gives -1 or NaN, and that HDOP is read from a sample fix sentence.